The cylinder mesh comes out too short whenever the top and bottom diameters differ. For a cup-shaped target, the slanted side between the rims should be exactly `lengthSide`, scaled like the radii. Otherwise the generated shape does not match the physical object it tracks.

In `CreateShape.Cylinder` the height comes from a right triangle: `length = sqrt(lengthSide² − (diameterBottom − diameterTop)²) / max`. The horizontal leg of that triangle is the difference between the radii, not the diameters, so the code subtracts twice too much. That shortens the height for any tapered shape. It also makes the NaN limit in the comment wrong. The fix is to halve the diameter difference inside the square and correct the comment to speak of the radius difference. Equal diameters give a zero leg either way, so straight cylinders are unaffected, and the radius scaling by `max` stays the same.

The existing cup test in this file checks the two radii but not the side length, which is why this slipped through. I'll add a check that the distance between vertices 42 and 43 equals 75 / 32.5. Those vertices are the rim points at radius 1 and 50/65, probably at the same angle. That value is `lengthSide` divided by `max`, and I compare it to four decimal places.